The movement actions in Camelot.Actions are hard to read. The coordinate-walking action parses its target into locals named result, result2 and result3. It wraps every Unity object check in explicit (bool) casts. Its OnStoppedWalking handler calls the incoming text "format" even though it is a plain message. The same noise is in the sibling walk-to-target action. The goal is to clean these actions up so they read naturally, with no change in behaviour.

The coordinate walk reads three arguments with float.TryParse into result, result2 and result3, then builds target as a Vector3 from them. Those names say nothing about which axis each value is. I'll rename them x, y and z so the Vector3 construction documents itself. The parsing condition stays as it is: any argument that doesn't parse still calls Fail.

The (bool)character and (bool)controls casts in the start path and in OnStop, OnFail and OnSucceed just invoke the Unity object's implicit bool conversion. An if statement applies that conversion anyway, so I can drop the casts without changing meaning. That includes the destroyed-object semantics, where a destroyed object still counts as false. The sibling walk-to-target action has the same casts in its threshold property, its start condition and its handler, and they go the same way there. In the && and || chains, each operand is converted to bool on its own, so the truthiness is unchanged.

OnStoppedWalking's first parameter becomes message. Messenger.Listen subscribes to the handler by delegate, so the parameter name doesn't matter to callers. In the coordinate action the handler body is empty, so nothing else changes. In the sibling I update its uses of the old name.

The sibling's doc comment on stopThreshold says the handler compares against a literal 5. That claim probably needs a look; I'll trim it so it no longer states that.

No test should see a difference. Valid coordinates should still start the walk, a bad coordinate should still fail, and a missing controls object should still be skipped on stop, fail and succeed.